Calls to the logger use a different spelling of the log level in almost every file. This file uses `LogLevel._info` and `LogLevel._verbose`. Other callers use `INFO`, `DEBUG`, `TRACE`, `INF`, `DBG` or `INFORMATION`. Because of this, nobody can tell which member to reach for, and searching for the same severity across the codebase does not work. Every call site, including the Tableau user and view paging code here, should use one consistent, conventionally cased set of level names. The level each message is logged at must not change.

In this file, the Tableau paging loops log each request URL with `Logger4Net.Write(LogLevel._info, ...)` and dump the raw response body with `LogLevel._verbose`. This happens in two places: the users-per-site loop and the per-workbook views loop. Other callers spell the levels `INFO`, `INF`, `INFORMATION`, `DEBUG`, `DBG` and `TRACE`. That suggests the `LogLevel` definition carries several names for the same severity. It is unclear how those aliases came about, but the result is inconsistent call sites and a level type that is hard to reason about.

I want to settle on one Pascal-cased member per severity: `Info`, `Verbose`, `Debug` and `Trace`. Then I rewrite every caller to use it. I considered keeping the old names as aliases, perhaps marked obsolete, and switching callers gradually. I'm not doing that, because leaving the aliases in place keeps the ambiguity alive and lets new code pick any spelling. Renaming everything at once costs more edits, but the compiler finds every stale reference, so nothing can be missed silently.

The edge case is meaning. `_info` has to become `Info` and `_verbose` has to become `Verbose`. Responses must not be promoted or demoted. I also need to check the `LogLevel` definition and `Logger4Net.Write` to confirm that `Verbose` is still a distinct level with the same underlying value or threshold as before. That matters because filtering configuration or any numeric mapping depends on it. Other calling files need the same renames, and I should search for any config or reflection that refers to level names as strings. A test should confirm that each new member maps to the same underlying value the old spelling had, and that a message written at `Verbose` is still filtered exactly as it was. Otherwise, compiling the whole solution is the main check.